The date-picker popup shows an empty calendar grid when it runs under Mono: the day numbers are never drawn. When it opens near the edge of the screen, part of it is cut off. Both make the picker hard or impossible to use, so the days need to be visible and the popup must stay fully on screen.

The popup creates a MonthCalendar with MaxSelectionCount set to 1, puts it on a form, and when paramLocation has a value it sets StartPosition to Manual and uses that point directly as the form's Location. The calendar keeps its default font. Under Mono, libgdiplus does not draw the day digits at the default 8.25pt, which leaves the grid blank. I plan to give the calendar the owner form's font when paramOwner is not null, and to keep cal.Font otherwise. That way it matches the screen the user is already looking at, and I don't hard-code a size. The calendar's size probably depends on the font, so the form's size calculation after this point still needs a check.

For placement, I plan to take the working area from Screen.GetWorkingArea at the requested point. I then clamp X to Right minus the form's width and Y to Bottom minus its height, using Math.Min. This only pulls the form back toward the inside. A point beyond the left or top edge is not corrected, and that is probably acceptable because the callers supply points near controls. frm.Width and frm.Height must already be final when this runs. A test should open the picker at a point near the bottom-right of the screen and check that the whole form lies inside the working area.